When the Calranex customer creates a distribution order from a long-distance outbound ticket (procedure 18) whose original sales order came in through the B2B 3B11 channel, nothing records that the order has shipped. The trading partner never gets the shipping confirmation for it. Saving such an order should register a 3B13 shipping confirmation linked to the ticket, carrying the original sales order number. It should also write the matching FHL_3B13 XML file to the outbound folder, so the partner's systems see the shipment.

The distribution-order tests build an outbound ticket, open FH_OrdenDistribucionCabEdit.aspx as a given user, add the ticket and post the order data with a commitment time. They then check the notice "Orden de distribución guardada" and the database state. Today saving works, but there is probably no link to the B2B layer, so a Calranex ticket whose sales order arrived as a 3B11 gets no 3B13 confirmation row and no outbound file. The fix probably belongs in the save path of the distribution order or in the B2B code it can call. I still need to check where 3B13 records are generated today, if anywhere, and reuse that instead of writing a second generator.

To pin this down I want one test that sets up exactly the real situation. It takes a ticket, moves both fh_incidencia and ordensalida to Id_Procedimiento 18, and inserts a b2b_3b11cab header with order number 'SO'+ticket plus one b2b_3b11det line. Then it saves the order as the calranex user with cmbProcedimiento 18 and a start time of 09:00.

The test asserts three things: the normal save notice, a b2b_3b13cab row for the ticket whose C3B13_SCHOrderNumber equals the 3B11 order number, and an FHL_3B13_*.xml in B2BTests.Carpeta("out") that contains that number. Checking the file content, not just that the file exists, keeps the test safe if other tests leave files in the same folder.

An edge case to watch is a ticket with no 3B11 header. The save should not fail or write an empty confirmation, and the existing test for a refused order with no commitment time must still save nothing.